The byte-list data value has no notion of how many bytes the sensor accepts. It also gives no shared way to show raw bytes as readable text or to tell whether two byte lists are equal. Editors have to check the length against the sensor's limit, display the bytes with non-printable ones marked or shown as hex, and detect real changes. Each of them would otherwise invent its own handling.

Today this value class holds a List<byte> and a truePending flag, and it formats and parses the bytes. Nothing records a size limit, so a caller cannot ask whether a given count of characters fits. Other value types being added alongside, such as the DIO definition and the float point list, expose limits and WithinLimits-style checks. I want the byte value to follow that pattern. I add a MaxCharacterCount property defaulting to uint.MaxValue, so values with no configured limit accept any length, and a WithinCharactersLimits(count) check that is inclusive at the maximum.

For display I add a static ToText. It keeps printable ASCII from 0x20 up to, but not including, 0x7F. Every other byte becomes "." or, when showHex is set, an uppercase two-digit hex code in angle brackets. A static ValueEquals compares two lists by content and treats two nulls as equal and one null as unequal, because List<byte> equality is by reference. This needs System.Linq. The code that fills MaxCharacterCount from sensor metadata probably still needs wiring. Tests should cover the 0x1F, 0x20, 0x7E and 0x7F boundaries, both display modes, null handling in ValueEquals, and a count equal to the maximum.